Saving through SaveAsXml or SaveAsBinary deletes the existing file before the new data is written. If serialization fails, for example because a type in the object graph is not marked [Serializable], the user's previous save is already gone and nothing good replaces it. A failed save should leave the last good file on disk untouched.

Right now both SaveAsXml and SaveAsBinary start by deleting Filename if it exists. Only after that do they open a stream on Filename + ".tmp", serialize into it, close it, and File.Move the temp file into place. The early delete is there because File.Move throws when the destination already exists. The catch is that every failure point sits between the delete and the move: opening the stream, serializing, and closing. If any of them throws, the original is already lost. The temp-file approach was supposed to protect against exactly this, and the ordering undoes it.

My fix is to keep the temp-file flow and move the exists-check and delete so they run just before File.Move, after the stream has been closed and nulled. A failed write then leaves the original alone. There is still a small gap between the delete and the move. File.Replace would close that gap, but it needs the destination to exist and has its own behaviour to handle. I'm keeping the change small and making the same reordering in both methods.

I also need to update the doc comment on SaveAsBinary and the comment next to the move in SaveAsXml so they describe the new order. The other save paths in the project still need a look for the same pattern.

A test should save a valid object, then attempt to save a non-serializable one to the same path. It should confirm that the call fails and that the file still holds the first object. Success cases should still overwrite an existing file.